Registering a localization table currently does more than it should. For every assembly, it lists all embedded resources and probes several culture-named tables: the assembly's own culture, the UI two-letter language and the full UI culture name. It does this even for a main assembly, which carries only the neutral table. I want each assembly to contribute exactly one table. A main assembly gives its neutral table. A satellite gives the table of its own culture, which overwrites existing entries when it is the UI language and otherwise only fills in missing keys. This keeps loading predictable and cheap.

Today Register builds a set of all manifest resource names. It loads baseName.resources and then walks a list of candidate cultures: the assembly's own culture if it has one, then Culture.TwoLetterISOLanguageName, then Culture.Name. For each candidate it tries baseName.culture.resources and passes overwrite=true when the candidate matches the UI language, compared case-insensitively. Load removes each name from the set before opening it, so a table reached through two candidates is not read twice. For a main assembly, this probes culture tables it is not expected to embed. For a satellite, it tries the neutral table and the UI culture names in addition to the one table the satellite actually carries.

I'll make the assembly's culture decide everything. If asm.GetName().CultureInfo has an empty name, I load only baseName.resources without overwriting. Otherwise I load only baseName.culture.resources, with overwrite when that culture equals the UI two-letter name or the full UI name. Only one table is ever attempted per call, so the name set and the de-duplication in Load are no longer needed. Load can take just the resource name. It already returns quietly when GetManifestResourceStream gives null, so missing tables are still skipped. The doc comment should describe the new rule.

One edge case is the comparison, which becomes case-sensitive. Satellite culture names probably come back in canonical casing, so it should still match, but I want a test to pin it down. The other is any main assembly that embeds its own culture tables. Those would stop loading, so the callers of Register and their packaging still need a look. Tests should check four things. A neutral assembly adds its keys without overwriting. A satellite in the UI language overwrites existing keys. A satellite in another language only fills gaps. Registering the same assembly twice changes nothing.